Writing a document-type record to a stream throws as soon as DisplayedName or DocType_Name is null. Records built in code, rather than loaded by the reader, often leave these unset. Serialization should succeed with a null name, and the byte layout that Read expects must not change.

Write emits State as an Int32, then the Id, then DisplayedName and DocType_Name through BinaryWriter.Write(string). That overload throws on null, and the layout has no null flags. So any record whose name was never assigned cannot be serialized. The doc comment currently states that both strings must be non-null, which pushes the burden onto every caller. One sibling record says this guarantee comes from the reader's empty-string defaults, which protect only database-loaded records.

I'll coalesce each string to string.Empty at write time. Adding null flags would change the wire format, and Read and any existing stored data would have to follow. Coalescing keeps the layout byte-identical, and Read will probably get empty strings back. The cost is that null and empty can't be told apart after a round trip. That seems acceptable, since Reader already substitutes empty for these fields. The same fix and comment update belong in the sibling records with the same layout: CheckList, InterdepartmentalComissionSession, PreliminaryOrder and the Plan_DocType_Name variant. A test should write a record with null names, read it back, and assert empty strings and an unchanged State and Id.